The data access layer's `RdbmsType` option for Microsoft SQL Server is being named `SqlServer` instead of `MsSql`. The business-layer API classes still build their `SpParameters` with `RdbmsType.MsSql`, so they will not compile against the updated data layer. This file is one of them, and so are the EnquiryBot, Transport, SuperAdmin, VALRIVEX, Reportcard and other GALMEVIO classes.

Every caller should use the new name so the solution builds again. Stored procedure calls must behave exactly as before: same parameters, same procedures, same result tables.

In this file, six methods build a stored procedure parameter set with `new SpParameters(RdbmsType.MsSql)`:
- the two admit card methods that return the "StudentDetailsList" and "SubjectDateList" tables
- the fee group method
- the receipt cancel method
- the two revised transport amount methods

After that constructor, each method adds its `@BranchId`, `@ClassId`, `@SectionId`, `@Action`, `@StudentId`, `@MonthId` or `@MonthIdList` inputs and hands the set to a `CommandExecutor`. The only thing tying these methods to the database flavour is that enum argument.

The cause is outside this file. The `RdbmsType` member for SQL Server is being called `SqlServer`, which probably reads more clearly than `MsSql` next to any other providers the enum lists. Once `MsSql` goes away, every `RdbmsType.MsSql` reference is a compile error. The fix here is to pass `RdbmsType.SqlServer` at each of those six sites and leave everything else in the methods alone.

I could keep `MsSql` as an obsolete alias in the enum with the same underlying value. Nothing would break immediately, and callers could migrate slowly. I'd rather not. Two names for one provider invite inconsistent code. The call sites are mechanical one-token edits, and updating them all at once leaves a single spelling in the codebase. The pattern repeats in many files, so I'll fix each class's references in the same pass so the build is never half-migrated.

Some classes write the qualified form `dal.RdbmsType.MsSql` or `new dal.SpParameters(...)`, while others, like this one, rely on a using directive and write `RdbmsType.MsSql`. A search has to catch both spellings.

A rename of an enum member is only source-level if its numeric value stays the same. That still needs a check in the data layer: whether `SqlServer` keeps the value `MsSql` had, and whether anything maps the enum from text. Examples would be a config entry parsed with `Enum.Parse` or a switch on `ToString()`. A stored string "MsSql" would stop parsing even though the code compiles. Within this file, the constructor argument is the only dependency I can find. The parameter names, `DbType`s, directions, table name arrays and the tables read back from the result set stay as they are.

For verification, the first gate is that the whole solution builds, and that a search for `MsSql` turns up no remaining references in the business layer. Beyond that, a test should call one method per shape and confirm the same results come back as before:
- an admit card call should still yield two tables, students first and subjects second
- a fee group call with a given `@Action` should still yield one table
- a revised transport amount call should still return its single `DataTable`

Those tests pin down that `SpParameters` built with `SqlServer` produces the same SQL Server command as before, which is the only behaviour this rename could plausibly disturb.